Editing a manifest leaves it inconsistent. When keywords are written back, every anchor in the Keywords section disappears. For example, a repository manifest that adds its location as a keyword after the builder has stored anchors ends up with no anchors. Several read properties also keep returning stale values after an edit: Anchors, Participants, Services, the publisher info and the publications list do not reflect newly added or removed entries. PublicationTime is written but never read back. After any edit, the manifest should keep its anchors and its properties should match the XML.

The manifest keeps lazily built caches for its collections: _keywords, _anchors, _participants, _services, _publisherinfo and _publications. Each is computed once from the XML on first access. The mutating methods write to the XML, but most of them never reset the matching cache. The flush path for keywords has a worse problem. When the keyword list is dirty, it gets the Keywords container and calls RemoveAll on it, then writes Text elements from the list. Anchors live in that same container as Anchor elements, so the flush wipes them. The comment there states this outright.

That explains the repository case. The builder stores an anchor with SetKeyword, and later the repository manifest adds its location as a keyword. The keyword flush then clears the container and the anchor is gone. The fix is to remove only the m:Text children and leave the m:Anchor siblings alone. I snapshot the matching elements with ToArray before removing them so I don't modify the node list while iterating it. SetKeywords with keyword objects has a related issue: it cleared the cached list but not the XML. I want it to remove the existing Text elements from the container, if one exists, and invalidate the keyword cache before AddKeywords. It should not create an empty container when there is nothing to replace.

The other caches need the same treatment. The anchor-adding method has the comment "anchors are not cached", which is false now that Anchors is computed from ValidateAnchors. So when a new Anchor element is appended, I reassign _anchors with a fresh Lazy. The duplicate check already skips an existing anchor, and in that case no reset is needed. When a participant is set or removed, I rebuild _participants, which fixes the stale entry that remove used to leave behind. SetServices appends and then resets _services, but only inside the branch that actually appends, so a null or empty input changes nothing. Writing publisher info resets _publisherinfo. Adding publications resets _publications once, after the loop.

I prefer resetting to a new Lazy over patching the cached arrays in place. Most of the caches are arrays produced by ToArray, and the readers (ReadParticipants, ReadServiceDescriptors and the rest) already hold the parsing rules. Rebuilding from the XML keeps a single source of truth. The extra cost is a re-read on the next access, which is small for manifest-sized documents. The keyword list is the exception because it has its own dirty and flush mechanism, so there I go through the existing invalidation instead of replacing the Lazy directly.

The publisher info reader has a related gap. The writer emits PublicationTime, but ReadPublisherInfo reads only PublisherName and Version, so the time is lost on a round trip. I read it back with ReadAttributeDateTime and mark it optional so older manifests without the attribute still load. I should check that the optional overload exists with that signature and returns a value compatible with the property's type.

The test should build a repository manifest through DORLERIAManifestBuilder with WithRepository and a manifest property, and call SetKeyword with a hash anchor. It should then assert that ManifestToCapture.Anchors still contains that anchor after the repository keyword has been added. Further tests would be worthwhile: adding and removing a participant is reflected immediately in Participants; SetServices shows up in Services; SetPublisherInfo round-trips PublicationTime; and SetKeywords replaces the earlier Text keywords without dropping any anchors.